When a resource index belongs to the machine range, the Typ value written for it comes out wrong. The second range check uses the employee range instead of the machine range, so machines are not tagged as type 2. Machine-range indices should get Typ 2 as intended.

Right now the code compares plngFMIndex against the vehicle range from PlanBZPData.GetMinFMIndex and GetMaxFMIndex for ResourceTyp.Fahrzeug and sets lngTypeFM to 1 when it falls inside. Otherwise it compares against the range for ResourceTyp.Mitarbeiter and sets 2. The value 2 is meant for machines, though. So an employee index gets 2, and a machine index falls through with 0. The fix is to query the ResourceTyp.Maschine range in the ElseIf. The comment says "employee range" and needs to say "machine range" to match. I'm keeping the Fahrzeug-first ordering and the fallback of 0 for anything outside both ranges.

The bounds are inclusive (>= and <=), so a test should check the machine min and max indices give 2, the vehicle ones give 1, and an employee index now gives 0. Anything that reads Typ and relied on employees being 2 probably needs a look.